The store HUD always asks for two event icons. When fewer than two events are active, the result depends on how the random picker behaves with a short or empty list. With fewer active events, the HUD should show only the active ones and never behave unpredictably.

Right now getRandomIcons loops exactly count times. On each pass it calls RandomUtility.GenerateProbResult on probList and then finds the matching entry. That lookup probably exists so the chosen entry can be taken out of probList, which avoids picking the same icon twice. The problem shows up once probList holds fewer entries than count. After the last real entry is used, the next pass calls GenerateProbResult on an empty list. What that returns still needs a look. It could be a default or null value that gets added to dataList, and the priority comparison in the later Sort would then break or show a blank icon. The same happens right away when no events are active.

I would rather not change GenerateProbResult's contract, since other callers may depend on it. So I'll stop the loop once probList.Count reaches zero. The caller's comment should also say that only the active icons come back. A test should cover zero, one and two-plus active events: the result should hold 0, 1 and 2 distinct icons, sorted by priority.